The product registration form has accumulated needless noise: values are converted to the type they already have, objects are stored in a temporary only to be returned on the next line, and the entry-note lookup copies the selected note into a second variable through an if/else before using it. This makes the price and discount logic and the note flow harder to read and review. I want this code simplified and easier to follow, with exactly the same behaviour: same prices, same discounts, same early exit when no note is chosen.

Today, after the entry-note search dialog closes, the handler declares produtoNota, reads the focused row of dgvNotas into NFCab, and copies NFCab into produtoNota if it is not null. Otherwise it returns. Only then does it use produtoNota.ChaveNFE to fill the items dialog. The two variables always hold the same reference, so I can keep a single variable, notaEntrada, and use a plain guard that returns when it is null. Nothing changes when no note row is focused: the handler still returns before the items dialog opens.

The two helpers that build a produto for iMendes, one by barcode and one by iMendes code, assign the new object to prod and return it. Returning the construction directly is the same thing. The null check on the incoming iMendes produto stays where it is, so a null input still gives null.

The discount key handler is the part where I want to be careful. It currently wraps txtDesconto.Value and txtPrecoMaximo.Value in Convert.ToDecimal. The sibling handlers that set txtPrecoVenda.Value and txtDesconto.Value assign decimals to them directly, and the new expressions assign Value straight into decimal locals. So Value must be typed decimal, or the code would not compile. That makes Convert.ToDecimal an identity call, with no rounding or null coercion to lose. I could keep the conversions to be defensive, but they suggest a type mismatch that does not exist. The same cleanup is happening in the related price files, so dropping them here keeps the form consistent. The formula is unchanged: the sale price is the maximum minus the discount fraction of the maximum.

If Value turns out to be nullable or a non-decimal type on any of these controls, the build will fail rather than behave differently, so a compile is the first check. A test should pin down the discount path: with a maximum price of 50 and a discount of 10, pressing Return gives a sale price of 45, and a key other than Return leaves the price alone. For the note flow, a test or manual check should confirm two things. Closing the search without a focused note opens no items dialog. Choosing a note loads the products without a link for that note's ChaveNFE.